The engine core test class only exercises a few basic paths, such as session creation and HTTP echo. Most of the JSON-RPC surface has no end-to-end coverage. That includes auto-reply rules, scheduled sends, interactions and evidence export, log export and clearing, frame decoding, resources with point maps and polling tasks, config export and import, app initialization and diagnostics, the JSON device simulation, and OTA configuration over MQTT. I want tests that drive these methods against a real running engine and real loopback peers. Regressions in these features should fail the suite instead of reaching users.

At present the test class starts an engine through TestSupport.StartEngineAsync, creates sessions with the CreateAsync helper and checks a handful of behaviours. The echo assertion just before the helpers is one of them. It already has ReadAsync for fixed-length reads over a NetworkStream and WaitForLogAsync for polling logs. The other method families the engine exposes are not exercised, so a broken handler or a changed error code would go unnoticed. I'll add one fact per feature area. Each should read as a realistic user flow rather than a unit check per method.

For TCP behaviour I'll use a TcpListener on loopback port 0, point a session at it, connect and accept the peer. Auto-reply gets a PayloadContains rule answering "pong", plus a second PayloadRegex rule whose hex response "4f4b" should arrive as "OK". After that I disable both and run a schedule of intervalMs 100, repeatCount 2 and sendImmediately. Two ticks should arrive, so I read exactly 8 bytes. Then I wait until session.list reports timerRunning false. I still need to confirm the immediate send counts toward repeatCount; if it doesn't, the stream will carry an extra tick. executeOnce should produce one more "tick". The stored definition should keep the schedule payload and show auto-reply disabled.

Interactions and evidence come from message.sendWithReceipt with a correlationId. I wait for the log id to appear, then check that interaction.get returns that single record and that evidence.get has rawHex "A1B2" and parseStatus PASS. For export I point SOLDEBEX_ARTIFACT_ROOT at a temp directory and restore it in a finally block so other tests aren't affected. Inside it I assert that a path escaping the root with ".." yields EVIDENCE_PATH_FORBIDDEN. The second artifact path is relative to the root, so I combine it with the root before reading the file. I'll also cover logs.export to CSV, and frame.decode with mixed separators and case ("0A:1b-2C" is three bytes) next to an odd-length input that must fail with FRAME_HEX_INVALID. logs.clear ends the test.

Resources need the cross-links checked. Saving a point map and a polling task against dev-1 should back-fill pointMapId and pollingTaskIds on the device. Enabling polling should report CAPABILITY_NOT_SUPPORTED, and deleting a referenced device should fail with RESOURCE_IN_USE. An export, delete and import round trip has to bring the polling task back. Config export and import run across two separate engines so nothing leaks through memory, and the group name and port must survive. app.initialize should list MQTT, the session, a device resource created for it, and the system-ungrouped group. app.getDiagnostics should report one runtime and an existing database file.

The JSON device test sends a property.set command and reads the JSON reply. For that I need a new ReadJsonAsync helper. It does a single ReadAsync into a buffer under the Wait timeout, parses the bytes and clones the root element so it outlives the document. A single read is an assumption that each reply arrives in one segment on loopback, which is acceptable for small frames. It also covers the duplicate report error, restoring while connected, and restoring onto a different session, which should raise JSON_DEVICE_CHECKPOINT_INVALID.

OTA needs an in-process MQTTnet broker on a free port. Configuring before connect should fail with OTA_DEVICE_NOT_CONNECTED. Once connected, the installed version should be 1.0.0, and a command topic that doesn't match the device key should be rejected. The test disconnects and stops the broker at the end. One point to settle: `ota with { ... }` on an anonymous type requires C# 10, which I expect this project already targets.